The box plot report builder still reads utilities through the older index-based individual-utilities interface. The histogram and average-utility reports are moving to a provider that reads respondents by ID and asynchronously, so the box plots cannot be built from the same utility source. The box plot builder should accept that provider, read asynchronously and honour cancellation. It also only recognises some attribute coding methods: Categorical, Piecewise, Log and MustHave attributes get no box plot treatment. These should be handled alongside the existing discrete and continuous codings so every attribute in a model gets plots.

Today the static builder takes an IIndividualUtilities. It gets the attribute model from GetAttributeModel(), merged with the parent attribute info if one is given. For each segment it walks respondents by index through GetRespondent(j), rescales each record's utilities with UtilityConvert.Rescale and collects the values per utility. Then a switch on the attribute's coding method picks the output. Dummy and Effects are treated as discrete levels. Quadratic, Linear and Continuous go to the continuous branch. No other coding method is listed in either branch.

The histogram and average-utility builders are being moved to IConjointUtilityProvider. That provider exposes Model as a property, GetRespondentIdsAsync and GetUtilitiesAsync(id). The box plots should follow the same pattern, so callers can pass one provider to all three reports. I'll make the builder async, returning a Task of the same MultikeyDictionary. The CancellationToken goes right after the provider, as in the sibling builders, ahead of rescalemethod and the optional arguments. Both model reads change to utilities.Model.

An index-based read no longer exists, so I fetch the respondent IDs once, before the segment loop, and turn them into an array. The inner loop still runs j up to RespondentCount and looks up ids[j]. This keeps the structure close to the histogram builder, which does the same. I could switch to a foreach over the IDs, as the average report does. But the index j may still line up with the segment membership lookup, so keeping the index is the smaller risk. One edge case remains: if RespondentCount ever disagrees with the number of IDs returned, ids[j] goes out of range or respondents are skipped. A well-behaved provider should keep the two equal, and the test provider derives both from the same dictionary. Every await uses ConfigureAwait(false), since this is library code.

For the coding methods, I treat Categorical and Piecewise as discrete levels, grouped with Dummy and Effects. Log and MustHave go in the continuous group with Linear and Quadratic. That matches what each coding produces: a parameter per level, or one or a few terms over a numeric value. I should still check whether the discrete branch assumes a level count that Piecewise satisfies in the same way. Callers of the old Create need updating to await the new method and pass a token.

A test should build an in-memory provider like the one used for the utility report tests. It should check that the box plot statistics come out per utility over all respondents in the single default segment. It should also check that a model using one of the newly covered coding methods produces plots instead of being skipped.